On the cheque entry forms, two things go wrong with the helper dialogs. First, closing the saved-accounts picker without double-clicking an account still copies its static fields into the form, so the holder name, bank, city, branch and account number that were typed get overwritten. Second, the bank and saved-account dialogs are never disposed after they close, and under Mono a closed dialog left undisposed is finalized later, which has crashed the program. Closing the picker without a choice should leave the form as it was, and each dialog should be cleaned up once it closes, with no database connection left open.

Right now btnKayitliEkle_Click runs ShowDialog on frmKayitliHesapEkle and then copies hesapsahibi, bankaadi, bankaili, subeadi and bankahesapno into the form every time, however the dialog was closed. btnBankaEkle_Click runs frmBankaEkle the same way. Neither dialog is disposed afterwards, so the garbage collector finalizes it later, and on Mono that finalization crashed the program.

My plan is to call Dispose right after ShowDialog in both handlers and to copy the fields only when frmKayitliHesapEkle.hesapsahibi is not empty. The dialog probably leaves the holder name empty unless an account was double-clicked. That matters because a double-click on a grid with no matching row, for example after typing a search like "yok", must not count as a pick. A using block would also work, but an explicit Dispose matches how these handlers are written. Both cheque forms repeat this logic, so I fix it in both. While I'm there, I wrap the ExecuteNonQuery calls in try/finally so the connection closes even when an insert throws.

The test for the account form should hold on to the frmBankaEkle instance and assert IsDisposed after the click. It should then type "Veli" into txtHesapSahibi, close the picker once without a choice and check that it is disposed. After that it should double-click the empty filtered grid, and check that "Veli" is still in the box and that AcikBaglanti() returns 0, meaning no connection is left holding the database file open.